Medication unit and intake lookups are named inconsistently across the code. Depending on the screen or data method, the same dose-unit, strength-unit and "how taken" lists are requested under different names. When a requested name does not match the name the lookup rows are stored under, the medication list and the edit dropdowns come back empty or show no unit text next to doses and strengths. All medication code, on both the client and data side, should refer to these three lookups by one agreed set of names. Unit and intake texts should then display the same way everywhere.

In this method the data layer reads the Medication rows and fetches the dose-unit lookup by name via GetLookupDetailsByLookupName. It then builds display values by left-joining the medications against GeneralDeclaration.lstLookupDetails three times. Each join filters on l.Name equal to a Lookup enum member's ToString(). Today those members are MedicationDoseUnit, MedicationStrengthUnit and HowMedicationTaken. Elsewhere the same lists are asked for as MedicationUnits, StrengthUnits, Strength, Dose or HowTaken. The match is a plain string comparison on Name, so any spelling that differs from what the lookup rows carry silently matches nothing.

Because the joins are GroupJoin plus DefaultIfEmpty, a name mismatch never throws. Every medication stays in the result with a null lookup, and its DoseDisplayValue ends up as just the number, or empty when the dose converts to 0, with no unit text. That is probably why the bug hides so easily. I could add fallbacks or alias several names per lookup, but that would keep the drift. The simpler fix is one canonical name per list: DoseUnit, StrengthUnit and HowTaken. HowTaken is already used as-is in other places. Every caller, here, in the other repository methods and in the client dropdown bindings, should use exactly these enum members. The enum itself needs members named that way. I still need to check that the stored lookup master names match these strings. If they don't, seed data or a migration has to change with the code.

The existing join behaviour stays as it is. A medication whose unit value has no lookup row keeps an empty display text. If two lookup rows share a Value under the same Name, the medication is duplicated. Renaming doesn't change either behaviour, but duplicates become newly visible if the canonical name now matches more rows than before. After the rename, the old member names should have no remaining references anywhere in the solution. Any leftover one would quietly bring back empty units on some screen.

A test should load lookup details under the canonical names and run the medication query with known DoseUnit, StrengthUnit and HowTaken values. It should assert that the dose, strength and intake display texts carry the lookup's DisplayText. It should also check that a medication with an unknown unit value is still returned, with empty unit text. Finally, the names the client uses to fill the dose, strength and intake dropdowns should be the same ones the data layer joins on.